Several integration test classes that share the HostFixture each carry their own copy of the same small helper. The helper opens a request scope, resolves a service and runs a lambda against it, with a result-returning variant and a void variant. The registry tests, messages tests and groups/settings tests repeat it word for word, and the interpellations tests keep a service-specific variant. This duplication means every fix or tweak has to be made several times. It also lets the copies drift apart. The wanted outcome is a single shared way to do this that every test class uses.

Right now RegistryTests defines two private methods named Call. The generic one with two type arguments, TService and T, opens a scope with _host.Request(). It resolves TService from scope.ServiceProvider through GetRequiredService, awaits the job and returns its result before the using disposes the scope. The one with a single type argument wraps a Task-returning job into the first, handing back a dummy 0. MessagesTests and GroupsSettingsTests hold the exact same pair. InterpellationsTests has a version fixed to IInterpellationsService. These are four copies of one idea, and each test class depends on its own.

These helpers only touch the fixture, so they belong on HostFixture itself. I want to move the pair there as instance methods. Call<TService, T> takes a Func<TService, Task<T>>, and Call<TService> takes a Func<TService, Task>. Both keep the notnull constraint and the same one-scope-per-call lifetime. Then every test class calls _host.Call with the same type arguments it already passes. In RegistryTests this is mechanical: each Call<IRepositoryService, …>, Call<IToolsService>, Call<IMessageService, int> and Call<IRegistryService, …> becomes _host.Call with identical arguments. The private helpers go away.

Another option is a shared abstract base test class holding the helpers. But the classes already share the fixture through IClassFixture<HostFixture>, and a base class would add an inheritance layer for no gain. For InterpellationsTests I keep its thin private Call wrappers, since its call sites omit the service type. They now forward to _host.Call(job) and let inference pick IInterpellationsService. That keeps the change in that file small.

A few behaviours must carry over. Call sites that pass the result of a method which throws must still surface the exception through the returned task. Assert.ThrowsAsync<InvalidDataException> and ThrowsAsync<NotFoundException> wrap these calls, so the shared method has to stay async, or at least not throw synchronously before the task exists. The tuple results, such as (RepoDTO, Stream, string), come back after the scope is disposed. The stream is read by Read afterwards, exactly as before, so the lifetime stays the same. The void overload must resolve correctly for lambdas like registry.UpdateRegistry(...) without clashing with the two-argument generic. That is how it resolves today in the class, so moving it keeps the overload resolution the same.

Some direct scope use stays as is. The places that query ralreroContext for LudzieTypies or edit attachments through _host.Request() don't fit the single-service-and-result shape. Alongside this, NewAccount in UsersTests gains a cleanup step. It deactivates leftover active accounts with Rid 1 from earlier runs, those with Nazwisko "Konto" or starting with "Zbiorowy", so repeated runs on the same database don't use up the council's account limit. That's separate from the helper move but lands with it.

No new test is needed. The existing facts in these classes exercise every overload: document upload and download, attachment copy, announcement attachments and the registry flow. If they compile and pass unchanged in meaning, the shared helper behaves like the copies did. I should still check that no other test class keeps its own copy I haven't touched yet.